A few places in the camera capture and notes-checking code carry explicit casts that no longer add anything: the running camera is cast to `IDeviceBase` before it is handed to device logging, and note timestamps are cast to a nullable long before being compared with the last cache refresh time. The casts make the code noisier and hide which types are actually involved. They should go, so these calls and comparisons read directly. Frame logging and new-note detection must behave exactly as they do today.

The same call, `LoggingControl.LogDevice((IDeviceBase)runningCamera)`, sits in three capture paths. One runs before `DisableSaving`, one before `CurrentFrame` is incremented, and one before `GetImageSaveRate` is read. Two note checks wrap `tn.Note.DateTime` in `(long?)` before comparing it with `Interbase.PreviousCacheRefresh`: one for target sample notes, which sets `IsNewSampleNotes`, and one for the current test's notes, which sets `IsNewTestNotes`. I plan to drop all five casts. I expect the compiler's usual conversions to pick the same overload and the same comparison without them.

For `LogDevice`, the camera's type probably already implements `IDeviceBase`, or `LogDevice` has an overload that takes it, so the upcast is implicit. I still need to check that no second overload exists that would bind more specifically once the cast is gone and send the camera down a different logging path. All three call sites need a look for the same reason.

For the timestamp checks, `DateTime` is probably a `long` or a `long?`. If `PreviousCacheRefresh` is a `long?`, C# lifts the comparison on its own, and a null on either side makes `>` return false with or without the cast. New-note flags therefore still only turn on when a note is dated strictly after the previous refresh, and they are never cleared here. If `DateTime` turns out to be some other type with a conversion operator, removing the cast would change which code runs. I need to confirm the declared types before relying on this.

A test should pin down three things. Notes dated after the refresh set the flags. Notes dated at or before it do not. A null refresh value sets neither flag.